The touch behaviours of the mobile controls have no tests. Nothing checks that a finger drag over a child that cannot take focus still reaches the frame's drag handlers. Nothing checks that `DragBy` called from code goes through the same handlers. A `Panel` should scroll its children, stop at the end of its content and leave focus on a text box. `UpdateControlsBitmap` should redraw a changed child. Tapping a text box near the bottom of the screen should show the `InputPanel` and move the box above it. Without tests, a regression in any of these passes unnoticed.

The test `Page` is a bare `Frame` that reports `HasBackButton` as false and exposes its `OffscreenBitmap` as `Shown`. That is enough to compare drawings, but it cannot show whether a drag ever reached the frame. I want `Page` to keep a list of what its drag handlers receive. `OnDragStart` clears the list, `OnDragMove` appends `e.Location`, and `OnDragEnd` appends a fixed marker of (1000, 1000). Each override calls the base first, so the frame behaves as it does today. The marker shows that the drag ended, and ended last, without needing a second field.

The first test covers the pointer path. A label is taller than the page, so the label rather than the page sits under the cursor. Its text says it cannot take focus, because that is the case I worry about: input landing on a non-focusable child and never bubbling to the frame. The test presses at y 60, moves to 50 and then 30, and releases. Judging by how I assert on them, the values given to `OnDragMove` are probably deltas rather than absolute points. So I check the sum of everything logged, less the marker, instead of each step. The sum must be (0, -20), which stays true however the moves are split and even if a zero step is reported at the start. I also check that the last entry is the marker.

Then the same page is driven by `page.DragBy(0, 20)`. Here I pin the exact Y sequence: 0, 2, 4, 8, 6, then the marker. This is stricter than a sum, on purpose. It fixes the stepping that a code-driven drag uses, and it proves that `DragBy` goes through start, move and end like a real finger. If the easing changes, this test has to be updated on purpose. I need `System.Linq` for `Sum`, `Last` and `Select`.

The panel test puts a `TextBox` at the top and a label at y 150 inside a 100-pixel `Panel`. The content overflows, so I first check `IsDraggable`. I click the box to focus it, then drag up by 50. Both children should move by the full amount, with the label at 100 and the box at -50, and the box must stay focused. A scroll that takes focus away would close the keyboard mid-edit. A second drag of 50 only brings the label to 70. That pins that scrolling stops at the end of the content rather than running past it. Last, I change the label's text, call `UpdateControlsBitmap(far)`, and expect the panel's `Layout` pixels to differ, so that redrawing a single child shows up.

The input panel test depends on screen geometry. I place the host form so its bottom sits at `InputPanel.Instance.VisibleDesktop.Bottom` and put the box at y 150, where the keyboard would cover it. I pump messages so the layout settles, then click the box. Afterwards the panel must be visible, the box's `Top` must be below 150, and the box's screen top plus `Utils.ScaleY(50)` must fit within the visible desktop. `InputPanel.Visible` is global state, so I set it to false both before and after, to keep other tests out of its way.

Separately, the typed-key test being added with this drives Tab between two text boxes. That should work once the Tab case in the text box's key handler calls `SelectNextControl` on `Parent` instead of on the box itself.